On the statistics screen after a game ends, holding A from gameplay skips the screen as soon as it appears, before anyone has read it. Also, after finishing level 1, a single short tap of A does not start level 3; it only works if A stays held into a later frame. Only a fresh press of A should leave the screen, and one frame of it should be enough.

Right now the end-of-game check reads only the current state of each pad, `gamepadState1` to `gamepadState4`, and fires whenever A is down. So an A that is still held when the last player dies leaves the statistics screen straight away. I want to act only on the edge: A is down now and was up in the previous frame. That means comparing with `lastPadState1` to `lastPadState4`. I need to check that these are updated every frame while in this state; otherwise the comparison is stale. Waiting for a release first would also work, but it would feel slower than reacting to the press itself.

The held-button behaviour was also hiding a second bug. When `level == 1`, the code sets `level = 3`, but the `else if (level <= 3)` means `GameState` never becomes "Gameplay" in that frame. It only worked because A fired again in the next frame. With edge detection that second trigger no longer happens, so the check must become a plain `if`.

Tests should cover two cases. First, with A held through the player's death, the game must still be in "Statistics" after A is released. Second, a one-frame press after winning level 1 must give "Gameplay" at level 3, which needs a press helper that can take a frame count.